Tests that drive the game through dialogue have no way to find the open dialogue box or to answer a line. A test cannot wait for a message to finish typing and then reply. The test harness needs this so that scripted conversations can be tested end to end.

The test harness class `Game` can open scenes, run frames, press and hold keys, wait with `Until`, and read every visible label through `Labels()`. It has nothing aimed at dialogue. A test that wants to step through a conversation has to dig the dialogue node out of the tree itself, and it has to guess when typing is finished. If it presses too early, the press probably only skips the typing, or it lands on the wrong line. I will add two helpers. One finds the newest `DialogueCs` that is not queued for deletion, because an old box can still sit in the tree for a frame while it is being freed. The other waits until the message label's text matches exactly and either the next indicator or the first option button is visible. Only then does it press the given keys, or "Menu_Enter" if none are given.

Comparing the raw `Text` means the expected string must include any markup the dialogue uses. The node paths under "Dialogue/" have to match the actual scene, which I still need to check. The wait uses the same 10 limit as `Until` does elsewhere, and it gives a description, so a timeout names the missing line. A dialogue test should check that each line gets answered in order and that picking an option with its key follows the right branch.